Patrolling AI can stall after a background search for its next graph node fails. When that search finds no node, it logs that it failed and stores an empty result. The patrol state only acts on a stored result when it is non-null, so an empty one is silently ignored and the entity never moves on. The failed result must still be processed the same way a successful one is. Separately, a pure network client should not pick a new patrol node on entering the state when it is already inside the destination radius, because that choice belongs to the server.

Today the deferred graph-node search finishes in a callback that writes the found UID into m_GotoStoredFromDefferredSearch and clears m_DeferNavItem. If nothing is found, it logs "failed to find a graph node to visit" but still stores the UID, which is then null. Two places consume the stored value: the code that returns the entity to patrol (where the in-combat anim blend goes back to 0) and a later branch in the update logic. Both check only that the UID is non-null. A null UID therefore looks exactly like "no result yet", HandleStoredCallBackBestGraphNodeFound never runs, and any follow-up it would do for a failed search never happens. That is probably why the entity stalls.

I could give a failed search a sentinel UID, but that would leak into code that reads the field as a real node. Instead I keep a separate boolean, m_HasStoredGraphNodeResult, that means "a search result is waiting, even if it is null". It is set next to the store in the callback. It is cleared where the stored UID is cleared when an investigation starts, so an old result cannot pull the entity away from the investigation. It is also cleared inside HandleStoredCallBackBestGraphNodeFound, after that method's early-return check. So if the method bails out before consuming the result, the flag stays set and the result is handled on a later pass. Both consumers then check either the UID or the flag.

The second issue is in the constructor-style setup that takes the civilian. When m_Goto is set and the owner is already inside its m_Radius, it calls PickNewGraphNode immediately. On a machine that is a NetworkClient but not a NetworkServer, choosing a node locally can diverge from what the server picks. I skip that shortcut when NetworkClient.active && !NetworkServer.active. A host, being both client and server, keeps the current behaviour.

Tests should cover four cases. First, a search callback with a null UID still leads to HandleStoredCallBackBestGraphNodeFound running on the next return-to-patrol or update pass. Second, starting an investigation drops a pending result, whether null or not. Third, a successful result behaves as before. Fourth, on a client-only session, entering the state inside the radius does not call PickNewGraphNode.